When a record is loaded into the entity group control and its Souvislosti or Poznamky value is null, the control keeps whatever was shown for the previous record. Stale related-records or notes text then appears under the wrong entity. A null value should clear those fields so the control reflects the record being shown.

Right now the loading code copies Identifikace, Popis and Pristupnost onto entitaGroupControl unconditionally. Souvislosti and Poznamky are assigned only when the incoming value is non-null. The comment says this on purpose: a null leaves the control's current value in place. When the same control is reused for a sequence of records, that is the bug. A record without Souvislosti or Poznamky inherits the previous record's values, which is misleading and may get saved back with the wrong entity. The fix is to assign null to both properties in the else case. I keep the existing if blocks so the change stays small, and I rewrite the comment so it states the new clearing behaviour.

I should still check that the Souvislosti and Poznamky setters on the control accept null without throwing, and that they actually empty the display rather than ignoring it. Any caller that relied on the old keep-previous behaviour, for example partial updates, needs a look too. A test should load a record that has both values, then load one with both null, and assert that both properties come back null or empty. It should also confirm that non-null values are still applied.